Courier settings lookups can return the wrong configuration. Two different courier companies that share the same courier ID end up with whichever setting was looked up first, because the cache does not tell them apart. Also, when both a specific row for the ID and a company-wide default row exist, it is unpredictable which one is used. The lookup should always return the setting for the requested company and ID, and prefer the ID-specific row over the default whenever one exists.

GetSetting takes an EnumExCO and an exCoID, but it builds its cache key from exCoID alone. After one company has been loaded for a given ID, a request for a different company with the same ID hits that cache entry and gets the wrong company's settings. The fix is to put both values into the key. I'll join them as exform.ToString(), a pipe, and exCoID, so each pair gets its own entry. The separator keeps one pair from producing the same string as another pair. Nothing else in the cached value has to change.

The second problem is in the query. It filters on ccompanycode and isnull(iexcoid,0) in (0,@iexcoid). That lets through both the ID-specific row and the company-wide default, where iexcoid is null or 0. Only the first row read is used, and with no order by, SQL Server may return either one first. I could filter the results in C# after reading them, but the method already takes the first row. The smallest change that makes it predictable is an order by that sorts rows whose isnull(iexcoid,0) is 0 after the others. The comment needs updating to say this.

Edge cases to keep in mind:
- When exCoID is itself 0 or empty, only default rows match, so the ordering has no effect.
- If several default rows exist for one company, their order among themselves is still not fixed.

Tests should pin down three things:
- Two enum values with the same exCoID return their own settings.
- The ID-specific row wins over the default when both exist.
- The default is still returned when no specific row exists.